In the chart "Change Colors" gallery, monochromatic palettes get the wrong gradient label. The name says "dark to light" or "light to dark" based on a color property that monochromatic scheme colors apparently do not vary, so the direction text can be wrong. The label should match the real brightness progression of the palette, so users can tell the palettes apart.

When a palette is not colorful and the first scheme color has zero saturation, the code builds a name from the closest color name. It picks the "GradientDarkToLight" or "GradientLightToDark" resource string by comparing the Lighten transform value of schemeColors[0] with that of schemeColors[1]. For these monochromatic palettes the lightness steps are probably expressed through the Tint transform, not Lighten. In that case both Lighten values come back the same, probably zero or default. Then the less-than test is false and every palette is labelled light-to-dark, whatever its real direction.

The fix is to compare the Tint transform values instead, keeping the same comparison direction and the same resource strings. I still need to check how the monochromatic scheme definitions encode their steps, and whether some use Shade, which this comparison would not cover. A test should build a palette whose first color has a lower Tint than the second and one with the order reversed, and check that each gets the matching gradient label.